There is no test showing that a launcher installed into a different folder works on its own. Today's tests leave open whether a copy placed somewhere else can start from just its exe file and then replace itself with the published launcher. We want a test where the launcher installs a copy (altered so it differs from the published one) into a fresh folder, and checks that the copy starts, updates itself to match the published exe, and relaunches. This guards the install path users actually take.

The existing launcher tests open a window, click Action, and check what happens afterward, but none follow what happens once the launcher copies itself into the folder typed into FolderBox. I want a test that creates an "elsewhere" folder under _folder and writes a copy of _exe there under GameInstall.LAUNCHER_EXE. The copy gets one extra zero byte so it differs from the published launcher. The test opens the window with installed: false, points it at that folder, and clicks. The real sign of success is only visible from outside the process. A copy that loaded its library opens its window, swaps in the published launcher, and relaunches with SelfUpdate.UPDATED_ARGUMENT. So I plan to pump until some process whose command line names the target folder carries that argument, then assert that the copy's bytes now equal _exe.

To find those processes I scan /proc. For each entry I read cmdline, turn NULs into spaces, and keep it if the folder name is an int and the line contains the target path. This ties the test to Linux, which is probably fine given where it runs. A process can exit, or be unreadable, partway through the scan, so IOException and UnauthorizedAccessException are skipped. Cleanup goes in a finally block that kills every matching process. It ignores ArgumentException and InvalidOperationException, for processes that are already gone, so a failure does not leave strays running into other tests.